When a bucket name is passed to Project.Create, OpenOrCreateFolderStorage or OpenFolderStorage, the project is first opened or created as a local project and only afterwards made again as a cloud project. That first local step is wasted work and probably touches local storage for a project that is meant to live in the cloud. When a bucket is given, the call should go straight to a cloud project. Calls without a bucket should behave as they do today.

All three factory methods go through localOrCloud. Today it always builds a LocalProject from pathOrName and runs the given open action on it, which is OpenFromFile, openOrCreateFolderStorage or openFolderStorage, each passed bucketName. It keeps the local project only if local.Params.bucketName is empty, and otherwise calls the cloud factory on amazon.lib.BelbevikProject. The open actions take bucketName, and a bucket given to them becomes the project's bucket, so each call sets it. A non-empty bucketName therefore always ends in the cloud branch. The local open or create beforehand is pointless, and for the create variants it probably creates local files or folders that are never used.

The simplest fix is to give localOrCloud the bucketName and return cloud() at once when it is non-empty. The three callers need only pass the bucket through. I don't want to special-case each open action or change how a LocalProject handles a bucket. The local-then-cloud path is still needed for the case it was written for: a project opened without a bucket whose stored params already name one. I'll also extend the comment so the early return is explained.

For edge cases, I'm using string.IsNullOrEmpty, so an empty string counts as no bucket, the same as null. That matches how local.Params.bucketName is already checked. A test should check two things. First, each of the three methods given a bucket returns the cloud project and leaves no local file or folder behind. Second, with a null bucket they still return a local project when none is stored, and a cloud one when the local params carry a bucket.